Several local names and one method in this activity are misleading or misspelled, which makes the code harder to read and search. The intent that opens the AboutApp screen is named as if it opened surveys. The background message-send method is spelled "Mesage". The no-internet notice variable is just "ctu". Rename these to say what they are, and keep behaviour exactly the same. Similar cleanups are happening across the project.

This is a readability pass with no behaviour change. In the menu handler, the "about app" branch builds an Intent to AboutApp but stores it in intentSurveys, which is probably left over from copying another branch. I'll call it intentAboutApp. ExecuteSendMesage is a typo. It is private, so renaming it to ExecuteSendMessage only touches its declaration, the Task.Factory.StartNew lambda that calls it, and the comment above that call that names it. Because the method is private, no other file should depend on the name, but I'll still search the project to make sure nothing else mentions the old spelling. In the no-internet block, ctu becomes noInternetNotice. It is captured by the RunOnUiThread lambda, so both places must be renamed together.

I'm deliberately not fixing anything around these names. The unawaited task and the blocking .Result call stay as they are, and so do the dialog tag string and the message texts. Changing any of those would mix behaviour into a rename. The "about app" title match and the "NoInternetDialog" fragment tag stay untouched, because other code may look them up by string. There is nothing new to test. The checks are that the project builds, that the About screen still opens from the menu, that sending still runs on a worker thread, and that the offline notice still appears only once.